When a Tell Me When alert is created, the expiry value passed in is thrown away, so every alert reports its notification expiry as DateTime.MinValue. That makes it look already expired, and "until it happens" alerts can't be told apart from timed ones. The alert's expiry date should reflect what the caller asked for, with "until it happens" alerts never expiring.

Right now the TellMeWhenInfo constructor takes expiryTimeValue as a long and then ignores it. The other fields are assigned, but notificationExpiryDateTime is never set, so it stays DateTime.MinValue. The EXPIRY_UNTIL_IT_HAPPENS constant (-99999) is also never read in this class, and its doc comment says so. Anything downstream that checks the expiry will see a date in the distant past. I'll set the field in the constructor. The sentinel maps to DateTime.MaxValue, so "until it happens" naturally compares as never expiring. Any other value is treated as ticks and goes to new DateTime(long). I could have changed the parameter type to DateTime, but that would break every caller, so I'm keeping the long signature. I'll update the doc comments on the constant and the constructor so they describe the new behaviour.

One edge case: a negative value other than -99999, or anything above DateTime.MaxValue.Ticks, will make new DateTime throw ArgumentOutOfRangeException. Callers probably pass ticks or the sentinel, but I still need to check how they build this value, including whether some pass minutes or milliseconds. I should also look at Clone and any serialization to make sure they carry the expiry field. Tests should pin three things: the sentinel yields DateTime.MaxValue, a known tick count round-trips to the same DateTime, and NotificationExpiryDateTime is no longer MinValue after construction.